The application reads and writes its registry settings under several different vendor key names, so a value stored in one place, such as the language, is not found in another. All of it should use one key, SOFTWARE\Bumper.be\SimplyFact, so settings are shared consistently.

In cGeneral, the private sRegKey constant still points at SOFTWARE\Vendor.example\SimplyFact. That is where "Language" is read, with "English" as the default. When the key is missing, a critical message box names that same old path and the method returns False. Other classes use Quateza, ExampleVendor or vendor.example paths, and they are all moving to Bumper.be. I considered exposing cGeneral's constant as the single source, but f_Settings is getting its own copy of the constant, so here I only change the value.

The message string repeats the path as a literal, so I have to keep it in step with the constant. The message names HKEY_LOCAL_MACHINE, while the other classes use CurrentUser. Which hive cGeneral actually opens still needs a look. Existing installs with data only under an old key will now hit the error path. A test should check that "Language" is read from the new key, and that when the key is absent the message names the Bumper.be path.